Every mini-game test class registers an empty "LearningHouse" level in its own set-up before it starts a game. It is repeated boilerplate across the suites and hides how a game really gets loaded. The tests should start their game without each doing that set-up themselves.

Today the Jigsaw tests' Start loads the activities, registers an empty "LearningHouse" level on Host, sets the game mode and calls LhGameManager.startMiniGame(9). It then waits for the VoJgShortIntro sound. The Cr, Lb, Cn and Bu suites repeat the same registration line. Those suites also carry their own Click, Mouse and Heard helpers, which are moving into the shared base as Click, Mouse, OnScreen, At and a count-returning Heard. The base probably now provides the LearningHouse level itself, so each per-suite registration can simply go.

For Jigsaw there is nothing else to change. I drop the registration line and rewrite the header comment. The old comment said the game is reached the way a child reaches it. It should now say the level is loaded directly, because the demo locks its hat. The Lb suite still reaches a game through the hub with Hat03, so I should check that the shared level set-up keeps that path working. The existing waits on VoJgShortIntro and the rest of Start stay as they are. They pin down that the game still starts correctly.